When the bomb is hit, some of its scratch marks land outside the slashing area: the ones placed in two of the quadrants can end up far too low or high on screen. Every scratch should stay within the slashing area, so the bomb effect looks confined to where it belongs.

In the quadrant loop, `_isQuadrantFilled` tracks which quadrants already have a scratch. The branches for `i == 2` and `i == 3` pick a `scratchPosition` whose y is drawn from `UnityEngine.Random.Range(OFFSET, 641.0f)`. That spans about the whole height, not one quadrant's share. Their x ranges, `OFFSET` to 480 and 480 to 811, already split the width, so only the vertical bound is wrong. Lowering the upper y limit to 320, about half of 641, keeps these two quadrants in their half. I am leaving the x bounds and the `OFFSET` start as they are. I still need to check how the branches for quadrants 0 and 1 divide the height, so the four areas tile without overlap. I also need to confirm how `scratchPosition` maps to screen space.

The float overload of `Random.Range` can return either end of its range, so 320 itself is a possible y and must still count as valid. A test should activate the bomb many times and step enough frames to see every scratch. It should then assert that every shown "BombScratch" position lies within the slashing rectangle, which is roughly 150 to 811 in x and 150 to 491 in y. Repeating over many bombs matters because the placement is random.